The KnitExplorer code still refers to old RepositoryItemType names such as KnittingArrangeElement. The enum now uses ModuleArrangement for module arrangements. The copy-to-clipboard helper has to recognise a selection of module arrangements under the current name so that the project compiles and copying them keeps working.

In the clipboard copy helper, one branch handles selections where every item is a knitting arrange element. It checks that all SelectedItems have RepositoryItemType.KnittingArrangeElement. For a single selection it then casts the item to RepositoryKnittingArrangeElementViewModel. The enum member for module arrangements is now ModuleArrangement, so this comparison points at a name that the rest of the code no longer uses. The fix is to compare against RepositoryItemType.ModuleArrangement and leave the rest of the branch as it is. That includes the cast to RepositoryKnittingArrangeElementViewModel and the earlier ColorArrangeElementCollection branch.

The same rename runs through other places, and they need the same update: the tool-window drag behavior, the metadata-loaded search check, the display-text and icon switches, the preview displayer switches, and the edit and can-edit commands. Any remaining use of the old name probably still needs to be searched for. A test should check that copying a selection made only of ModuleArrangement items reaches this branch, both for one item and for several.